The decal list in our test build does not behave like the real one. Each entry's Edit, Copy, Remove and Export buttons are always reachable, so tests click them without selecting the entry first, and wrong selection logic goes unnoticed. Several sticker and livery paths are also untested: Refresh, DeleteAll, Buy and Back in the sticker editor; buying Flames after Clear; taking a screenshot during a run, not just in the garage. The entry's actions should appear only once it is selected, and tests should cover these flows the way a player would.

Today the `Tap` helper in DecalTests takes an index and an optional child name. It fetches the entry from `DecalList` by position and clicks either the entry's own `Button` or a child such as "Remove" directly. That works only because the built `DecalButton` puts its Edit, Copy, Remove and Export buttons straight under the entry, always active, with an empty `Animation`. A test can remove or export a livery it never selected. That is not what a player can do, so the selection handling in `DecalButton` goes untested.

I am changing the built asset so those four buttons sit under an inactive "Actions" child. The animation gets a "DecalButtonEnable" clip that shows it and a "DecalButtonDisable" clip that hides it. Install stays where it is. Then `Tap` no longer needs a child argument. It clicks the clone by name, "DecalButton(Clone) " plus i + 1, through `Fresh.Click`, as a player would. Actions are clicked by name afterwards with `Fresh.Click("Remove")` and the like, and that works only while the selected entry's actions are active. I prefer clicking by name over keeping the transform lookup. The host's click path then decides whether the button is reachable, and an unreachable button is an error rather than a silent success. That is also why the Undo check changes to `StartsWith`: I want to assert the "no active button" prefix without tying the test to the rest of the message. I use the same form for a new Remove check that should fail while no entry has its actions open.

The edge cases are about selection state. A second tap on the same entry probably toggles it or replays the clip, so the tests tap Flames twice before Export, and entry 3 twice before the final Remove. Once Copy returns through Back and Confirm, the new copy sits at index 4 and must be tapped before CLEAR. Which entry is selected after these steps still needs a look in `DecalButton`. The tests should pin the player-visible sequence, not the internals.

The sticker editor needs the same kind of coverage. After Refresh the Buy button should be disabled, so `RefreshClick` now sets `_buyButton.interactable` to false. DeleteAll zeroes the saved file. A later touch followed by Buy must leave it zeroed. On Back the car should show `DecalLoader.ClearDecal` again. For that, the clear path in `DecalCreator` hands the ink canvas its own copy of the cleared texture, and `BackClick` calls `ReturnTexture` on the `DecalController`. In `DecalController`, applying Clear must not keep the preview as `_customTexture`, because Clear's preview is not a decal's texture. So it becomes null when the decal is null. After Clear, buying Flames should leave the car on the Flames default with coins at 7000. That catches a stale custom texture or a wrong charge.

Screenshots in a run do not work yet in the test build. The map scene's orbit camera has no `ScreenshotGameCamera`, so pressing Q during a single run produces nothing. I am adding the component to the camera in `MapScene`. The screenshot test then goes Garage, OpenSingleRun, Run, presses Q, steps once and expects "RCD_ScreenShot_2.png" beside the first shot in the RCD_Tech gallery.

Every affected test except the screenshot one still ends by checking `Engine.Errors` is empty, so a missing reference in the new clip shows up there. What the tests should pin: actions unreachable until selected, Buy disabled after Refresh, the zeroed file surviving a Buy, ClearDecal shown after Back, the Flames purchase result, and the second screenshot file.